At startup the configuration file is checked for existence, but its contents are read only after the user settings and logging are set up. Those earlier steps therefore cannot rely on values from the configuration, and a malformed configuration file is reported only after that setup has already run. The configuration should be read immediately after the existence check, so everything that follows can depend on it. A parse error should still abort the start with the same message box, "Fehler beim Lesen der Konfiguration", followed by the error text.

In `start`, the steps run in this order. First the error handlers, then the check that `configFile` exists, then user settings and logging, which includes registering `CurrentDomain_ProcessExit`. Only after that does it deserialize the file with `Common.XmlFactory.LoadFromFile<Config.Config>` into `runtimeConfig.config`, and then it checks the framework version. Each step is guarded by `retValue`. So any code in the settings and logging block that reads `runtimeConfig.config` sees it unset. That ordering is the problem. The settings and logging setup probably needs configuration values, though I still need to check which ones it reads.

The simplest fix is to move the existing read block, unchanged, so it sits right after the existence check and stays inside the same `retValue` chain. I could instead load the configuration lazily on first access, or push logging setup later. But lazy loading hides where a parse error surfaces. Delaying logging would also leave the rest of startup unlogged. Keeping the explicit step order matches how `start` is already written, and the step summary in the doc comment has to be updated to the new order.

There is one edge case. A malformed file now aborts the start before user settings and logging exist. That error therefore reaches the user only through the message box and is not logged. The catch block shows a MessageBox and touches nothing that depends on logging, so it is unaffected. A missing file still sets `retValue` to false, so the read is skipped and the user gets only the "Datei fehlt" message.

Tests should cover three cases. With a valid file, `runtimeConfig.config` is populated before the settings and logging step runs. With a malformed file, the start stops with the parse message and the later steps do not run. With a missing file, the user sees exactly one error.